The generated test scene puts every game-ball, number-target and respawn trigger directly under the arena, with no per-game grouping. The simulation component expects each mini-game's objects to sit under their own group object, which it can reference and toggle as a unit. Without those groups, the scene does not match what the simulation needs. The builder should create the three groups and parent each game's four triggers under the matching group.

Right now SceneBuilder loops four times and creates each _goGameBall1, _goGameObj2 and _scrRespawn trigger straight under the arena, so nothing on the sim gives a handle to a whole game's set of objects. The sim probably needs group objects so it can enable or disable one mini-game at once. Those fields are probably being added to the simulation class in the same change, so I need to check that _goGameObj_1, _goGameObj_2 and _goGameObj_3 exist there as public GameObjects, the same way the other fields this builder writes are reachable.

I'll make each group with Child under the arena, before the loop, store it on the sim, and then use it as the parent for that game's triggers. That keeps child names, tags and the Respawn component as they are today, and changes only where they sit in the hierarchy. Building the groups first is required because the loop reads them. The Child helper already takes a GameObject parent, so no new helper is needed. Any code that finds these children by path under the arena now needs a look. A test should build the scene and check that each group holds its four children with the expected names and tags, and that the sim fields point at those groups.